The town job tests carry bare numbers (69 through 75) in the header comment and above each test method. These numbers point into some outside list that isn't part of the code, and nothing in the tests explains them. Several tests share a number, so the numbers don't identify tests either. A reader can't tell what they refer to, and they will go stale as the tests change. The tests should describe themselves through their names and the plain-language header alone, with no unexplained numbering left over.

Right now TownJobTests opens with a header comment that calls the tests "the town's jobs (69-75)", and each [Fact] carries a "// 69", "// 70" and so on above it. The numbers aren't unique: 70 marks both the mine-building test and the rubble-clearing test, and 73 marks the greeting, awakening and bathhouse tests. So they are a loose grouping key into a list that no one can see from the file. The method names already say what each test does, for example AMineIsBoughtPlacedBuiltAndFinishedWithCrystals and TheRegionGrowsWhenTheHallReachesLevelTwo. The header prose also walks through the jobs in order. The numbers add nothing a reader can use.

I'll delete the per-test number comments and drop "(69-75)" from the header sentence. The rest of the header stays as it is: the town opens, a building is bought, placed, built and finished, a carpenter is hired, and so on. I considered replacing the numbers with short descriptive comments. That would only repeat the method names, so plain removal is cleaner. Renaming the methods or regrouping the tests would be the wrong response, because the problem is the stray numbering, not the structure.

Nothing here changes behaviour. Test bodies, attributes and the Status helper stay untouched. Sibling test files probably carry the same numbering style, so I should check them and strip it there too, to keep the project consistent. No new test is needed. The existing suite should build and pass exactly as before, which confirms that only comments changed.